Scripted console clicks and drags don't reliably update which menu button thinks the pointer is over it. A button should register the pointer when clicked or dragged onto, and drop it when the pointer drags away. Hover-dependent behaviour and tests rely on this.

The test suite drives the game through console commands such as "!press", "!click" and "!drag". This test checks only what `IsPointerOver` reports on the difficulty buttons of the new game menu. A real mouse would move onto a button before clicking and leave one control for another while dragging. I suspect the scripted "!click" and "!drag" commands do not fire those enter and leave events. That still needs a look in the console command handling and the button's pointer state. If so, a scripted click would leave `easyButton` not hovered, and a drag would leave stale hover on it.

The test pins down both halves. After "!click Easy right", `buttons.easyButton.IsPointerOver` must be true. After "!drag Easy Expert", it must be false, and `expertButton.IsPointerOver` must be true. The test loads `TitleLevel`, escapes to the menu and opens New Game. It restores the menu with Escape in a finally block, so a failed assertion does not leave the menu open for later tests.